When a lease row has no lease address id, it should take the one set up for its lease type. This fails when the lease type is a text code: the lookup against leatype goes wrong and the id stays empty. The lookup should work for any lease type code.

When the new row's leaadd_id is empty and the first lealease row has a lea_type, the code asks HelpClasses.GetDBInt for leatype's leaadd_id. It builds the condition with SqlNumber around the lea_type value, so it treats the type as a number. Lease types are probably codes stored as text. A non-numeric code then probably gives a broken or mismatched statement. The catch for DatabaseException swallows that, or no row matches, and the default never arrives.

I compare lea_type as a string instead, quoted and passed through SqlEscape. An apostrophe in a code then cannot break the statement. Numeric-looking codes still match when the column is text. I keep the guard on an empty lea_type as it is, so an empty value still skips the lookup. I should check that leatype.lea_type really is a character column and whether other queries on lea_type do the same numeric formatting. A test should create a leatype with a letter code and a leaadd_id, add a lease of that type without one, and check that the id gets filled in.